The wide-fissure crack style in the pressure-front effect carries a version-number label everywhere it appears. That includes the toggle, the fine fracture mask, the mesh builder and its tuning fields. The label says nothing about what the style looks like, so tuning and reading the code means remembering what "8" meant. Rename these to descriptive names without changing how anything renders or behaves.

In PressureFrontFx two branches pick between crack styles. The radial ground decal uses FractureTex8 when PressureFront.Fracture and PressureFront.V8Cracks are both set. The fissure mesh path calls CrackMesh.BuildFracture8 under the same conditions and picks its _TintColor from V8Cracks. A comment on the builder describes what it actually makes: a few wide fissures from the centre with kinks, late forks, a lip strip, rock lips and plates. The texture is described as the same fracture mask, finer, with more rays and rings. The names should say that. So the toggle becomes WideFissures, the texture becomes FineFractureTex, the builder becomes BuildFissures, and the Frac8* tuning fields get Fissure* names. I'm spelling out Frac8Lip and Frac8LipW as FissureLipScale and FissureLipWidth so they can't be confused.

The rename has to be pure. Every condition keeps its shape, the fallbacks to FractureTex, BuildFracture and Build stay as they are, the tint colours and the 0.97/0.92 radius factors don't change, and the default values carry over. The other files with the declarations change at the same time. I also need to grep for any remaining references to the old names, probably in settings or debug UI, because some of those may be string-based lookups that the compiler won't catch. No new test logic is needed. A check that the same seed still produces the same fissure mesh, and that the toggle still switches both the texture and the mesh, would pin down that nothing changed.